When the RCS\LANDALIA folder under the application's base directory is missing, gathering version info throws, and that aborts initialisation. A missing folder should simply mean there are no RCS versions to report. Startup should continue normally on installs that lack that folder.

GetRcsVersionsInfo builds the path BaseDirectory\RCS\LANDALIA and calls Directory.GetFiles on it with a recursive search for LANDALIA_KRCctrl.exe. The existing comment already notes that Directory.GetFiles throws when the folder is absent, and that this aborts initialisation. Because the method is an iterator, the exception only surfaces when a caller enumerates it. From there it probably propagates into whatever assembles the version info at startup.

I'll check Directory.Exists first and yield break when the folder is missing, so the sequence is empty. That also skips the header string, which is right because there is nothing to head. Wrapping GetFiles in a try/catch would also work, but it would hide unrelated failures such as access errors. An explicit existence check states the intent more clearly. I'll also reword the comment so it says that a missing folder lists nothing.

A test should check that enumerating the method with no RCS\LANDALIA folder returns an empty sequence without throwing. It should also check that an existing folder still lists its executables as before.